The vehicle inspections page for a single vehicle currently lists every vehicle's checklists in the chosen date range, not just the ones for the vehicle being viewed. Operators then have to search through other vehicles' inspections. The page should show only the current vehicle's checklists for the selected dates.

In ListVehicleInspectionsByVehicle, Load clears errorMessage and fills list straight from VehiclChecklistEndpoint.GetAllVehicleCheckLists(startDate, endDate). That endpoint returns checklists for all vehicles between the two dates, so the page ignores which vehicle it is for. It then loads operators from UserEndpoint.GetAllUsers to name each operator and calls OnParametersSetAsync. I plan to keep the same endpoint call and narrow the result in memory, keeping only entries whose Vehicle.Id equals int.Parse(Id). This follows the date-range endpoint the page already uses. A vehicle-scoped endpoint could exist, but that would need a look.

There are edge cases. int.Parse throws if Id is not numeric, and a checklist with a null Vehicle would throw inside the filter. Both probably fall into the existing try, which needs checking. The summary comment should then say "this vehicle's" checklists. A test should render the page with checklists for two vehicles and check that only the matching vehicle's entries appear.